The kill methods on Player (Kill, KillFromStone, KillFromThorns and KillFromSaw) hold the ragdoll they create in a local called `go`. The name suggests a GameObject when the value is a Ragdoll. Each one also declares it with the odd `var go = null as Ragdoll` form, and the saw method calls its push vector `ff`. This makes the death code harder to read and easy to misread when someone touches the ragdoll fields. The locals should have names and declarations that say what they hold, and each method's behaviour must stay exactly as it is.

All four kill methods share one shape. Each declares a Ragdoll local and, when `Globals.gameOver` is false, assigns it the result of `SwitchOnRegdoll (bodyInfo)`. Each then stops the audio, starts the controller's GameOver coroutine and returns the local, which is null if the game was already over. KillFromThorns and KillFromSaw also instantiate `data.bloodSplash` at the spine position before the switch, then reparent the blood under the ragdoll's spine with a zero local position. KillFromSaw also disables the HingeJoint2D on both shoulders, both thighs and the head. It then applies one force vector to the two shoulders and two thighs.

The trouble is naming, not behaviour. `go` is the usual shorthand for a GameObject. In these methods the code then reaches into `go.spine`, `go.shoulderR` and similar fields. A reader has to go back to the declaration to see that these are Ragdoll members, not child transforms looked up on a GameObject. The declaration `var go = null as Ragdoll` makes it worse: it is a cast used only to give `var` a type, so it looks stranger than the intent. In the saw method, `ff` says nothing about what the vector is for.

I'll rename the local to `ragdoll` and declare it as `Ragdoll ragdoll = null;`, with the type written out. Both forms compile to the same null Ragdoll local, so there is no runtime difference. The explicit type is simply clearer than the cast. I'll rename `ff` to `force`, since it is passed straight to `AddForce`. I'll keep `var` there, because the Vector2 construction already states the type. I won't pull the shared steps into a helper, even though the four methods clearly repeat them. The order of `audio.Stop` and `StartCoroutine` differs between Kill and the other three. The blood has to be instantiated before the ragdoll is switched on and parented after. A restructure would make this a behavioural change to review rather than a pure rename.

On edge cases: the early-return path, when the game is already over, must still return null, and the explicit null initialiser keeps that. I also need to check that no method already has a field or parameter called `ragdoll` or `force` that the new locals would shadow or collide with. The compiler will report a clash inside a method body, but a shadowed class field would compile silently and is worth a quick look. The comments in KillFromThorns and KillFromSaw talk about the ragdoll's spine and the detached parts generally, not the variable, so they stay correct.

Nothing outside these methods should need to change. The locals are private to each method and the public signatures and return types stay the same. Callers that use the returned Ragdoll are unaffected. `SwitchOnRegdoll` keeps its misspelled name. Renaming it would reach other call sites and is a separate change.

There is no behaviour to pin down beyond what already exists, but a test around these methods is still worth having. It should check that each kill method returns null when `Globals.gameOver` is already true. It should check that a non-null ragdoll comes back otherwise. For the saw path, it should check that the five hinge joints end up disabled and the blood ends up parented to the ragdoll spine at zero local position. At minimum I'll confirm the project compiles and play through one death of each kind to see that the effects still look the same.